Several local identifiers across the view models and views are misspelled. Examples are "bIsExsited" in the device-list check, "tottalTimer", "iosName" and "qustion". These make the code harder to read and search. They should be renamed to correctly spelled, clearer names without any change in behaviour.

In this view model, the code builds a devInfo from the root device name and device number. It then loops over uDiskDeviceMedium and compares deviceName, rootDirectory and deviceNum to decide whether the device is already listed. The flag that records the match is spelled bIsExsited. It is only a local inside this method, so renaming it to bIsExisted touches its declaration, the assignment inside the loop and the negated check before UDiskDeviceMedium.Add. The loop, the break and the add stay exactly as they are.

The same cleanup covers the other files. There tottalTimer becomes durationTimer, iosName becomes isoName, canBurnDvdThreadLock becomes cancelBurnDvdThreadLock, and the list goes on. Private fields such as the timer and the lock need every reference inside their class renamed. Any binding or reflection by name probably deserves a quick search. The fix is a pure rename, so no new test is needed. Existing behaviour, such as a duplicate device not being added twice, should simply keep passing, and the build should still compile.